Tooltips always open with the arrow pointing up, because the host only builds one panel of each kind, all fixed to that direction. When the hovered object sits near the screen's lower edge, such as a route ending at the bottom of the map, there is no variant the objects manager can swap in. The tooltip then cannot flip to stay visible and may spill off screen. Every tooltip kind, meaning standard, crew (each bonus-line count), compartment and city, should be available in all four arrow directions. The manager can then pick one that fits, and a tooltip near the map's edge stays readable.

BuildTooltipPanels currently creates one TooltipStandard panel, five crew panels (TooltipCrew0 through TooltipCrew4, one for each bonus-line count), one compartment panel and one city panel. TooltipPanel hard-codes ArrowDirection to ArrowUp and loads the back sprite from "Tooltips/" plus the bare name. The objects manager picks among these panels, and per the doc comment the crew tooltip matches its LineNumber to the number of bonuses. For any one content type, though, it only ever finds an up-pointing panel. That leaves it no option to flip a tooltip when the up-pointing one would run past the screen edge.

The simplest fix is to build each panel once per direction: ArrowUp, ArrowDown, ArrowLeft and ArrowRight. I'll pass the direction into TooltipPanel and have it set ArrowDirection from that argument rather than a constant. The node name and the sprite path both get the direction appended, giving something like "TooltipStandardArrowDown" and "Tooltips/TooltipStandardArrowDown". Names stay distinct that way, and each arrow gets its own back art. Another route would be to keep one panel and rotate or mirror the back sprite at runtime. But the arrow is part of the back art, and the text would need repositioning, so separate panels that match the prefab layout are closer to how the panels are defined. I'll loop over an explicit array of the four values instead of Enum.GetValues, in case the enum has other members. I haven't checked that.

Some things still need a look. The art folder must actually contain a sprite for every name-plus-direction pair, 32 in all; otherwise Art will probably return nothing or fail for the new names. Anything that looks panels up by their old bare names, such as "TooltipStandard", would break, so I need to check how the manager finds them. It probably goes by component type, LineNumber and ArrowDirection, but I should confirm that. The field-holder loop inside TooltipPanel doesn't depend on direction, so it stays the same.

For the test, the harbor route scenario is a good fit. After the existing route tooltip check, clicking a point at the lower edge of the map (2, -5) and showing the output should still produce the "Route / Arriving " text, and the test should also check that EngineLoop.ScriptErrors stays empty. That checks that a tooltip at the lower edge still shows its route text, though nothing in it checks which way the panel points.